The COM wrapper class in the GarnoVo namespace exposes XML serialize and deserialize, but not the COM object's script text or the value it returns. Managed callers cannot read or set the script, or read the returned value, through this class. Both should be reachable.

Right now this class in GarnoVo ends with the runtime-implemented XMLSerialize and XMLDeserialize methods. Every member is a virtual extern whose body the runtime supplies, and it forwards to the COM object. The class has no way to reach the script text or the result. Similar wrapper classes in other namespaces are gaining missing Count, Section and DataPath accessors in the same pass. So the cause is probably accessors that the interfaces carry but the class never declared.

I add a read-write string property Script and a read-only object property ReturnValue. They follow the same virtual extern pattern, with InternalCall on each accessor, not hand-written forwarding code. ReturnValue is typed as object because the COM side probably hands back a VARIANT. The names and types still need checking against the interface and type library, or the runtime binding will fail. A test should set Script, read it back unchanged, and confirm ReturnValue has only a getter.